Several job test classes each carry their own copy of the same private helper. It splits host output into the text printed by each `screen` command. Some of them also repeat the long command script that creates player Alice and walks into level 1. When the host's output format or the menu flow changes, every copy has to be edited by hand, and the copies can drift apart. The screen splitting and the common route into level 1 should be defined once, shared by all the job tests, and behave exactly as they do now.

Right now the world map tests, level one tests, option tests and pause tests each declare a static Screens(string output). All the copies split the output on "[host] scene ", drop the first piece, and cut each remaining piece at the first "\n[". The pause and level one classes also hold their own ToPlay string, and level one keeps a ToLevel string as well: the menu skip, typing Alice, Play, ModeOK, clicking LevelDot1 twice, then DialogSkip, mouse and TutoNo. These are identical text copied between classes, not separate behaviour.

HostRun is already the shared helper every test uses to run the host. I'll move Screens onto it as a public static method and add ToLevelOne and ToPlay constants there, with ToPlay built from ToLevelOne. I'll leave the splitting logic exactly as it is, so the indexes the tests use into the screens array keep pointing at the same screens. I'm not going to turn it into a full parser, because nothing needs that yet. Short prefixes that only one class uses, like ToMap here or ToMenu and OpenOptions in the option tests, stay local because nothing else shares them.

Each call site becomes HostRun.Screens, and each ToPlay or ToLevel reference becomes the HostRun version. Files that relied on System.Linq only for Screens may end up with an unused using, which I should check. Other job test classes I haven't opened probably have the same copy and still need a look. No new test is required. The existing facts should pass unchanged, which shows that the shared helper splits output the same way the copies did.